The generated IFC import code reports parse failures with the all-caps message severity `Messages.Type.ERROR`. The messages API now uses PascalCase member names, so the generated parsers should report failures as `Messages.Type.Error`. This has to happen across every generated entity for both the Ifc2x3 and Ifc4 schemas so the import code builds against the current messages API. The parse-failure behaviour itself should not change.

Each generated entity parser, such as IfcLightIntensityDistribution here, tries to parse each positional field with ImportIO.TryFromIfcString. A missing field defaults to "$". On failure it clears the success flag, reports through Messages.Handle with severity Messages.Type.ERROR and a message naming the entity, its id and the bad text, and then falls back to a null Entry. For enums that null Entry holds the NULL member; for id lists it holds ImportIO.EmptyIfcIdCollection. The only thing I need to change is the severity member name, to Messages.Type.Error. The message text, the fallbacks and the success flag stay exactly as they are.

The same rename applies in the Ifc4 copy of this entity, in IfcBezierCurve, in IfcConstraintAggregationRelationship, and probably in every other generated parser. Some files use the fully qualified Obtevia.Messages form, so a search has to catch both spellings, and I still need to check that no ERROR reference is left anywhere. If a generator emits these files, its template probably needs the same change so regeneration doesn't bring ERROR back. The important check is that the solution compiles. A test could feed a malformed field and assert that one Error-severity message is raised with unchanged text and that the returned success is false.